Several UI classes in the shared game project use local and field names that don't say what they hold. In the scorecard code, a parameter called `font` is really a font name string that gets passed to the font loader, so it reads as if it were a loaded font. Other UI files have similar problems, such as underscore-prefixed locals, generic names like `stringB` and `autoRow2`, and a typo like `taabRow`. These names should say what they hold so the UI code is easier to read and maintain. Behaviour must not change.

In the scorecard class, `Make` takes a `string font` and passes it unchanged to `MakeButton`. `MakeButton` also takes `string font` and only hands it to `resolutionAwareFonts.LoadFont(font)`, whose result is assigned to `label.Font`. So within a few lines, "font" means a string key in one place and a loaded font object in the next. A reader could easily think `MakeButton` expects a font instance, and that confusion is the whole problem. Renaming the parameter to `fontName` in both methods makes the split clear: the name goes in, and `LoadFont` turns it into the font.

I could change the parameter type or load the font once in `Make` and pass the result down. That changes behaviour and signatures, though, and this is meant to be a naming-only cleanup. Both methods are `protected`, so derived classes may call them. C# allows named arguments, so any caller writing `font:` would break at compile time, and I still need to search subclasses for that. Positional callers are unaffected because the order and types stay the same.

The same pass covers the sibling UI files: underscore-prefixed locals become plain camelCase, `_content` becomes `_contentManager`, `taabRow` becomes `tabRow`, the loading grid rows get role names, and the word-wrap builder becomes `candidateLine`, including its comment. None of this changes logic, so the real check is a clean build. Existing layout and word-wrap tests, if any exist, should pass unchanged. Nothing new needs to be pinned down beyond compiling and rendering the same way as before.